When a remoting wrapper in Autodesk.Max.Remoting is called from a thread that needs marshalling, `ref` parameters are not updated. `IValue.SpecialCaseCompare` never returns the comparison result in `specialCaseCompareResult`, and `ITrackViewUtility.GetClassName` leaves `s` unchanged. On the calling thread, though, both methods do write back through the reference. Callers get stale values depending on which thread they happen to call from. The behavior should be the same either way: after the call, the caller's `ref` argument should hold whatever the underlying implementation wrote.

Both wrappers branch on `InvokeRequired`. On the inline path they call the `_Impl` method with `ref`, so updates reach the caller. On the Invoke path they build an `object[]` inline, box the current value of the ref argument into it, and pass it to `Invoke`. The handler delegate takes the parameter by ref. When the delegate runs, whatever the implementation writes goes back into that array slot, the same way dynamic invocation normally copies byref results into the argument array. Because the array is created inline and never kept, that result is lost. This explains the bug in `SpecialCaseCompare` and `GetClassName`: the return value or void completion comes back, but the ref output does not.

The fix is to hold the array in a local, call `Invoke` with it, and then read the slot back into the ref parameter. For `SpecialCaseCompare` the ref is at index 1, after `arg`, and the bool return value must be captured before the write-back so it can still be returned. For `GetClassName` the slot is index 0 and is cast to string. A null string round-trips as null, and the cast handles that. I keep the existing structure instead of, for example, marshalling a closure with a captured local. That keeps these wrappers matching the others and doesn't change which delegate types get invoked. I should check whether other wrappers in this file have ref or out parameters with the same inline-array pattern. The doc comments that describe the boxing behavior may also need updating.

A test should call each method from a thread where `InvokeRequired` is true. It should check that `specialCaseCompareResult` and `s` match what the implementation set, and that the `SpecialCaseCompare` return value stays separate from the ref result.